Both constructors of the log-file watcher create a FileSystemWatcher through a chained assignment into a throwaway local and then subscribe through that local. It reads awkwardly. This is part of a cleanup pass over redundant code, and the watching behaviour must not change.

Each constructor does the same thing. It writes `FileSystemWatcher fs = watcher = new FileSystemWatcher(...)` and then hooks `fs.Changed += Fs_Changed`. The local `fs` is the same object as the `watcher` field, so the extra name only makes a reader wonder whether two watchers exist. I'll assign straight to `watcher` and subscribe via `watcher.Changed`. The object initializers stay the same: the NotifyFilter values, the extension-based Filter in the first constructor, and EnableRaisingEvents = true. The path-and-filter constructor also keeps its timer setup.

One subtlety is that EnableRaisingEvents is set inside the initializer, before the Changed handler is attached. That ordering already exists today, so I'm keeping it rather than changing timing as part of a cleanup. There's nothing else to update in this file. The sibling edits elsewhere drop redundant casts in the same spirit. A useful test writes to a watched file through each constructor and checks that Fs_Changed fires, which confirms the field-held watcher still raises events.